When a boil explodes, it fractures into six pieces, but the test only checks the fracture log line. The pieces should visibly fly apart, and every one of them should be cleaned up later, not just one. Otherwise leftover debris stays in the scene.

Right now the boil test clicks boil-explode(Clone) and checks `Logged("[d2d] fracture boil-explode(Clone) into 6")`. After `wait 1` it checks `Logged("[d2d] destroy boil-explode(Clone)")`. `Logged` only asks whether a matching line exists, so one destroyed fragment satisfies it while the other five could linger. Nothing checks that the fragments actually move. I want the test to pin down both. I find the pieces with `Object.FindObjectsOfType<Destructible2D.D2dDestructible>()` and keep those whose name starts with "boil-explode". Every fragment probably keeps the clone's name, possibly including the original object, so a prefix match catches them all. I expect exactly six, and I assert that each one's Rigidbody2D velocity differs from Vector2.zero.

For cleanup I switch the destroy check to `Count(...)` and expect six. This only holds if the runtime code gives each fragment an initial push and logs a destroy line per piece, so that side needs a look too. The file also probably needs System.Linq for the filtering. The velocity check is deliberately loose: any nonzero value passes, and no direction or speed is asserted.